The member list's refresh code is harder to read than it should be. Inside the loops over Members, the lookup results are named item2, which is easy to confuse with the loop's own item. The copied outlook lists sit in throwaway locals like l_list and l_list2 that exist only to be passed on. I want this code to read plainly, with names that say what each value is. Behaviour must stay exactly the same.

MemberList walks Members twice. In one loop it finds each member's PlayerGetOtherPlayerInfoResp in membersInfoList by player_info.id and calls UpdateMemberInfo. In the other it finds the PlayerImageQueryResp in membersLook by id and calls UpdateOutLook with a fresh List built from its outlook array. The leader gets the same treatment through leaderLook. Both lookup results are called item2, right beside the loop variable item. Each copied list is held in a local, l_list or l_list2, that is used once on the next line. I'll rename the results after what they hold, the player info and the image lookup. I'll build each list inline in the call.

I'm keeping the copy into a new List rather than dropping it. UpdateOutLook takes a List, and it's probably safer not to hand it the response's own array as a shared collection. The null guards on memberInfo and on each Find result stay as they are, so members with no match are still skipped. Member.UpdateMemberInfo builds its outlook list from outlook_property through the same kind of throwaway local, so I'll tidy it the same way. A test should check that the leader and every member with a matching id get their info and outlook. Members with no match or a null memberInfo should be left untouched.